When several user field profiles are mass-edited, the details editor greys out the wrong box for the "Required" setting. The Required checkbox and its label should be enabled or disabled according to whether that value is shared, and the Position box should not be driven by the Required setting. Without this fix, users cannot set Required in bulk, and Position is wrongly unlocked.

In the editor's switch that applies controlStatus per property, the "Required" case currently sets PositionText.Enabled and PositionLabel.Enabled. That looks like a copy of the position case that was never adapted. The result is that Required's shared-or-differs status drives the Position controls, and RequiredCheck and RequiredLabel are never set by their own entry. During a mass edit where the positions differ but Required is shared, the Position box can end up enabled and the Required box may stay shut. I will point the "Required" case at RequiredCheck and RequiredLabel. A different fix would be to enable Required somewhere else, but that would leave the stray case still overwriting Position. The fix belongs in the case itself.

The existing mass-edit test selects "Closing Date", "Filing Date" and "Date Filed" and writes Required to two profiles. It should also capture the control states inside the details callback. Because the two positions differ, PositionText must be disabled, and RequiredCheck must be enabled. I will assert both after the screen closes, next to the existing checks on the confirmation prompt and the stored "T" values.